The report class keeps its per-group detail-row counter in a field called just `i`. That bare name reads like a loop variable and hides the field's real job, which is driving the row shading inside each subtotal group. It should be renamed to match the class's other counter fields, with no change in behaviour.

Today the field `i` counts the detail rows of the current subtotal group. It is zeroed when the report is set up, alongside mintPage and mintGyo. The detail format handler checks whether `i % 2` is zero and paints the row WhiteSmoke if so, White otherwise, then increments `i`. GrpFSUB_Format resets it to zero, so each group starts with a shaded row. The name `i` is easy to mistake for a local loop index. It also sits right next to mintI, which means something quite different: the next row of gdtbMain. That invites mix-ups.

I'll rename it to mintSubRow to fit the mint prefix convention. The rename touches the declaration and its comment, the setup reset, the modulo check, the increment and the footer reset. Nothing else should change. A test should confirm that rows within a group still alternate starting with WhiteSmoke, and that shading restarts after every subtotal footer and on a reprint.